Saving the itinerary printer settings does not store them properly. The saved configuration should hold one entry per setting, each with its own key and value: Ordinal, Driver, Windows Printer, DefaultPrinter, IgnoreLineFeeder, Lines Per Page, Top Margin, Left Margin, Characters Per Line, Font Name, Font Size and Line Spacing. Today the entries appear to collapse into copies of a single setting, so the itinerary driver's options are probably lost or wrong when they are read back. Each setting needs to survive a save and load intact.

The code that builds the itinerary section of the configuration uses one local, configurationElement. After the entry whose value is "ITINERARY" is added to configurationElementCollection, the same variable has its Key and Value overwritten for Ordinal, Driver, Windows Printer, and so on through Line Spacing, and it is added to the collection again each time. No new object is created between these steps. If PrintManagerConfigurationElement is a class, which is probably the case, the collection ends up holding many references to one object. Every entry then carries whatever Key and Value were set last, "Line Spacing" with the line spacing value, and the earlier settings are gone.

My fix is to assign a fresh PrintManagerConfigurationElement to configurationElement before each Key/Value pair is set, following the block layout already there. I could also rewrite the block with object initializers or a small helper that takes a key and value, and that would be tidier. But keeping the current shape limits the edit to what causes the bug and keeps it easy to review against nearby code, which probably builds other driver sections the same way. Those sections still need a look for the same reuse. How configurationElementCollection handles duplicates also needs a look. If it keys on Key and overwrites or rejects repeats, the bug could show up as a single entry or as an exception instead of many identical ones. Either way, separate instances fix it.

Nothing else about the entries changes. The keys stay the same, and numeric values such as LinesPerPage, TopMargin, LeftMargin, CharactersPerLine and LineSpacing are still stored as their ToString text, as the existing comment says. FontName, FontSize, UseDefaultPrinter and IgnoreLineFeeder are assigned as they were.

A test should fill ITINDriver with a distinct value for every property, run the save path, and check that the collection holds separate elements. Each of the listed keys should appear exactly once and be paired with its own value, and the "ITINERARY" entry should still keep its value. It should also check that changing one element after the build does not change any other, which rules out shared references.